A loudspeaker box defined without a size (for example "box = P1, 100") has an empty outline today, so it adds nothing to its system's bounds. Such a point source should still count, at its reference point. Until then, the tests have to invent a cabinet size (0.5 × 0.4 × 0.5) for every box they define just so the source has any extent.

The box's `Outline` is built by a mesh method that returns an empty `Mesh` whenever width, height or depth is zero or less. So a box given only a name and a level has no vertices, and the system's bounds, which probably come from those outlines, treat the source as having no position. I will have that branch add one vertex at (0, 0, 0), the reference point, before returning. I could instead make every bounds consumer special-case empty outlines, but one point in the outline fixes it at the source. The branch runs when any single dimension is non-positive, not only when all of them are missing, so a half-given size also falls back to the point. Drawing code that walks faces has to cope with a mesh that has one vertex and no faces; that still needs a look. The `Outline` doc comment should describe the point case instead of saying "empty".

The tests can then define boxes the way a user would write a point source. `MapOneBoxOverOneZone`, the project save-and-open test and the help and transmit tests drop the invented size. The mapping helper's summary loses "0.5 m wide", since that no longer holds. The mapping test should show that a sizeless box over a zone still maps, which depends on its reference point being in the bounds.